A Beam2D cantilever matches Frame2D in tip deflection, but its rotations come out with the opposite sign, and self weight should be checked too. Beam2D should agree with Frame2D in deflection, rotation and self-weight deflection, so the two element types can be swapped.

In Beam2D, the 4 × 6 `_Te` maps each node's transverse DOF along (m, −l). That points the opposite way from the local y that Frame2D uses. The code makes up for this by negating the four bending entries of the distributed load before applying `_TeT`. That fixes the transverse displacement but not the rotation rows, which stay 1. So the transverse axis and the counterclockwise rotation no longer form a consistent pair, and tip rotations get the wrong sign. Self weight returns `vecFe` early, before the negation, so it probably never went through that compensation.

I'll change the transverse rows to (−m, l), as in Frame2D, and stop negating the load entries. Keeping the negation and flipping the rotation rows as well would keep two opposite conventions in one element. The test should pin down three things: the −5e-4 tip deflection, a clockwise tip rotation of −1/3000 (q L³/6EI), and a self-weight tip deflection of −7.85e-5 in a second load case. That last check needs `NodeResult` to take a load-case index, defaulting to the first.